When a ledger description in the exported file contains the column separator, the row gets split into extra columns. The grootboek number, description and saldo then no longer line up when the file is opened or imported. Descriptions should come through whole, including any quotes they contain.

Right now each output row is built by concatenating regel.GrootboekNr, regel.Omschrijving and saldo, joined with KOLOM_SCHEIDER. The comment I'm adding implies the separator is ';'. Grootboek numbers and the formatted saldo are unlikely to contain it. A free-text omschrijving easily can, so any reader treating the separator as a column boundary sees a shifted row. I'll wrap the description in double quotes and double any embedded quote characters. That is the usual CSV convention, and spreadsheet tools and most parsers honour it. Stripping or replacing the separator inside the text would also stop the split, but it silently changes the user's data, so quoting is better.

An empty or missing Omschrijving now becomes "", which is still one empty field. The other two columns stay unquoted, as they are today. Whatever reads this file elsewhere still needs a check that it understands quoted fields. A test should cover three descriptions: one with ';', one with '"', and one that is null. Each row should parse back into exactly three fields with the original text intact.